The renderer no longer builds against the current UIData library. UIData's gradient type now uses different member names: None, Linear, LinearInverted, Spherical, SphericalInverted, HemiSpherical and HemiSphericalInverted. The converter between UIData gradient types and the vdGdiPenStyle gradient types still uses the old GRADIENT_* names. Please update it so the renderer compiles again. Each of the seven gradient kinds must still map to the same VectorDraw gradient, in both directions. Gradient fills on drawings must look the same after a file is loaded and saved.

This file holds two extension methods. ToVdGradientType turns a UIData.GradientType into a MiviTro.Render.vdGdiPenStyle.GradientType. The reverse method turns a vdGdiPenStyle value back into a UIData one. Both are chains of if/else comparisons, one branch per member, and each ends in an else branch for anything unmatched. On the UIData side every branch uses the GRADIENT_CURVED, GRADIENT_CYLINDER_HIGH, GRADIENT_HEMISPHERICAL_HIGH, GRADIENT_HEMISPHERICAL_LOW, GRADIENT_NONE, GRADIENT_PLANAR and GRADIENT_SPHERICAL names. Those names no longer exist on the UIData enum, so this file fails to compile.

The fix is a rename on the UIData side only. The vdGdiPenStyle names stay exactly as they are. I need a one-to-one pairing:
- GRADIENT_NONE becomes None.
- GRADIENT_PLANAR becomes Linear, and GRADIENT_CYLINDER_HIGH becomes LinearInverted.
- GRADIENT_SPHERICAL becomes Spherical, and GRADIENT_CURVED becomes SphericalInverted.
- GRADIENT_HEMISPHERICAL_HIGH becomes HemiSpherical, and GRADIENT_HEMISPHERICAL_LOW becomes HemiSphericalInverted.

Curved as "spherical inverted" and cylinder-high as "linear inverted" are the least obvious pairs. I should check them against how UIData or its consumers describe those members before committing. A wrong pair would compile fine and silently change how fills render.

There is another option. The text-style flag enum received extra named members with matching values beside the old ones, so I could give GradientType aliases the same way. I prefer not to. GradientType has already moved to the new names, and other converters in this renderer are also switching to the new UIData names: MethodType, ExpressionResultState, TransparentcyMethod and HorizontalAlignment. Keeping the old GRADIENT_* spellings alive would leave two vocabularies for one concept. It would also invite callers to mix them. Editing the comparisons in this file is smaller and keeps the enum clean.

Because both methods compare and return by member name rather than casting integers, they do not depend on the numeric values behind the new names. That matters if the renamed members are not numbered as before. Anything elsewhere that casts GradientType to int, or persists it numerically, probably still needs a look, but that is outside this file. I leave the final else branches of both methods as they are. Their fallback behaviour for unexpected values does not change, and this work should not alter it.

The two methods must remain exact inverses. Converting any of the seven UIData values to vdGdiPenStyle and back should give the original value. The same must hold starting from each of the seven vdGdiPenStyle values. Since I edit both chains in parallel, I will check each branch in one method against its mirror in the other. That way a pairing slip cannot make them disagree.

A test should enumerate all seven UIData gradient types and assert the exact vdGdiPenStyle value each converts to, using the pairing above. It should then assert the round trip in both directions. I'd also like a test that a drawing with a gradient fill survives the save-and-reload path unchanged. The saved-file tests being added alongside are a natural place to extend later, once gradient fills are part of the model they build.